In the player movement update, the free-walk radius inside a grid cell lives in a local called `viewportPosW`. That name suggests a screen or viewport width, but the value is really `boxUnit * player.moveRangeScale`, shrunk to 0.3 of that when a tama sits under the player's feet. Anyone reading the edge tests or the clamps that snap the player back is misled about what the limit means. The local should have a name that says it is the movement range. Behaviour, including every threshold and clamp, must stay exactly as it is.

The step logic computes one float for the half-extent of free movement inside the current cell. It is `boxUnit * player.moveRangeScale`. The comment above it gives 0.175 normally and 0.0525 on a ball. If `getMapTama(player.targetBox)` returns a tama underfoot, the value is multiplied by 0.3. The code then checks `player.localTrans.X` against the negative and positive bound, then Z. Crossing one of them sets `player.frontDir` through `getDir3D`, and the existing comment notes that X wins on a diagonal. Later, whenever the move is refused, the same value clamps X and Z back inside the box. That happens when `player.step == 99`, when the player cannot walk off the foot tama, when the path is blocked, and when a push fails.

The only problem is the name. `viewportPosW` reads like a viewport coordinate or a screen width. Nothing about it relates to the viewport: it is a distance in the cell's local space. Its unclear name makes each comparison look like it involves rendering. That invites a later edit to mix in real viewport values, or to treat the number as something other than a movement bound. `moveRange` matches the `moveRangeScale` field it comes from and the comment's "free-walk radius" wording, so a reader can tie the two together at a glance.

I am keeping this to a pure rename rather than restructuring. One option is to pull the clamp pair into a helper, since it repeats in several branches. Another is to turn the 0.3 factor into a named constant. Both are reasonable but would change more than the name and mix intent with behaviour-neutral cleanup. The expression, the 0.3 factor for standing on a tama, the order of the checks, and every `Utility.FMath.Clamp` call stay as they are. Only the identifier changes.

Because the variable is a local inside this block, every use is in the same method. The declaration, the `*= 0.3f` reassignment, the four edge comparisons and the clamp pairs all have to switch together. Missing one would fail to compile rather than silently misbehave. I should still check that no other local named `moveRange` already exists in the enclosing scope, because C# rejects shadowing inside nested blocks. I also need to check that nothing else in the file refers to `viewportPosW` for a real viewport meaning that a careless search-and-replace could catch. The clamp uses sit in several nested branches, so I will search the method for leftovers after renaming.

Edge cases do not change, since the arithmetic is identical. The sign handling stays the same: a strict less-than against the negative bound and a strict greater-than against the positive one, with the clamp symmetric on both axes. The 0.3 reduction still applies only when `tamaOnFoot` is non-null, and it is applied before any comparison. The step-99 cap still clamps without moving.

No new test is strictly needed for a rename, but any existing movement tests should keep passing unchanged. If I were pinning behaviour, I would check two things. First, a player pushed just past the range on each axis turns to face that direction. Second, a blocked move leaves `localTrans.X` and `localTrans.Z` exactly at plus or minus the range. That should hold both with and without a tama underfoot, so the 0.3 scaling is covered too.